The comments about WaitHandle in the Enip constructor and in OnProtocolChanged say the event is "not set in the code shown". That phrasing reads like it was copied from a review of a snippet, and it leaves a reader unsure whether something elsewhere sets it. The comments should state the fact directly, so the 20 ms delay is understood as intended behaviour.

The constructor creates WaitHandle as an AutoResetEvent that starts unsignalled, and OnProtocolChanged calls WaitHandle.WaitOne(20, false) before raising ProtocolChanged. Because nothing signals the event, each wait simply times out, so every such call acts as a fixed pause of about 20 ms. The existing comments already say this, but they hedge with "in the code shown". That wording belongs to a partial view, not to a source file, and it hints that some other code might set the handle. Before I make the claim absolute I still need to search the project to confirm nothing calls Set on WaitHandle.

If that search comes back clean, I will reword both comments to say the handle is never set anywhere. I will keep the explanation of the roughly 20 ms delay. I considered swapping the wait for Thread.Sleep, but that would change behaviour, and this task is only about making the comments accurate. No code or tests need to change.